Uploading charge records fails when a record has no entry time. Records with a null InTime currently make the upload crash, so they never reach the platform. Such records should upload with an empty inTime string, and the other fields should still be sent.

The upload client builds a JObject for each charge record. It formats model.InTime with .Value.ToString("yyyy-MM-dd HH:mm:ss"). InTime is nullable, so a record whose InTime column is null throws InvalidOperationException when .Value is read. That stops the upload for the record, and probably for the batch it belongs to. GUID already has a fallback to "" when it is null or empty, so I'll give inTime the same fallback: if InTime is null, send an empty string, otherwise the formatted time. Using "" rather than leaving the property out keeps the payload shape the same for the platform. payTime uses ChargeDate directly and needs no such guard in this expression.

The test should insert two charge records and set InTime to null on the first. It then checks that both record IDs are still sent in order, that the first item's inTime is "", and that paidMoney and the upload mark still advance as expected.